Lists that the Designer chains to a member of another source's current item misbehave under Mono. In the station dialog the reliability grids (components, inspections) should show the station's data and go empty when the data is erased, but they do not follow when the member's value changes. A grid can also throw when its list shrinks under the current cell, and reading the parent's current item can throw while its list is replaced by a shorter one. These chained lists should follow reliably on every form that uses them.

Today FollowMemberOf handles Mono dropping a DataMember set during initialization by clearing the source and setting the DataMember to the member name. It then makes parent.Current the DataSource, and it does this again only on the parent's CurrentChanged. When the current item stays the same but its member is replaced, as when the station's data is erased, nothing fires, so the grid keeps the stale list. When there is no current item, the source is bound to null, so a grid that binds its columns from the first items it sees gets no columns. Reading parent.Current itself throws in Mono while the parent's list is swapped for a shorter one.

I will stop using DataMember and instead read the member's value myself through the parent's PropertyDescriptor. That value becomes the DataSource. When there is no current item or the value is null, I use the member's item type: the element type for arrays, the IList`1 argument for other lists, and the member's own type otherwise. I re-run on CurrentChanged, CurrentItemChanged and ListChanged. I skip the work when the value is unchanged. I get the current item by index only when Position is within range. Because Mono throws when a grid's list shrinks under its current cell, callers pass the grids that show the source, or a source chained to it. I detach each grid's DataSource around the swap and then restore it.

This needs GetItemProperties to resolve the member at setup, so the station forms probably have to give stationDataTypeBindingSource its type first. Every caller should pass its grids. A test should open a station dialog and check that the component rows match CMLdata.Components, then erase the data and check that only the new-row remains.